In the enemy attack code, the local variable that holds a freshly spawned projectile is named `AttackManager`. It reads like a type or a manager object, not a single arrow or magic bolt. Other spawn sites use names like `prefab` for instances. The wanted outcome is clear, consistent local names that say what each instance is, so the spawning and pooling code is easier to follow. Behaviour must not change.

In Bowman's fallback branch, when no pooled arrow is free, the code instantiates `attackObject` into a local called `AttackManager`. It then parents it to the bowman, gets the `AttackObjectController`, sets the effect, direction and position, and uses `arrow.Count` as its index before adding it to `arrow` and `isArrowActive`. The PascalCase name looks like a class and suggests a manager rather than one projectile. HomingMagician and LineMagician copy the same pattern, and the sound and coin code call instances `prefab`, although a prefab is the thing being cloned, not the clone. I'll rename the Bowman local to `newArrow`. The magicians get `newMagic`, the sound and coin spawns get `instance`, `effect` or `coinObject`, and a few other vague locals are renamed along the way.

This is a pure rename with no logic change. The important invariant is that the index is still taken from `arrow.Count` before the `Add`, so it matches the slot the arrow fills. The existing comment already says this, and I keep it. Every use in the block has to be renamed so the code compiles. A test, or a quick play check, should show that arrows still spawn one space ahead in the facing direction and that pooled reuse by index still works.